When I search franchise wallet entries with a date-only "to" date, entries from later that same day are left out. A search from today to today does not find or total an adjustment approved today. The "to" date should cover its whole day in the +7 offset, the way the lead and access-code searches already read it, so that day-bounded wallet searches and their totals are correct.

Today FranchiseWalletEntrySearch reads the upper bound with date("toDate") ?? date("to"). A bare "yyyy-MM-dd" probably parses to that day's midnight, and the search keeps entries with EventAt <= ToDate. Anything that happens after midnight on the "to" day is therefore excluded. I want the "to" value read the way the lead filter reads it: through FranchiseLeadSearchFilter.Date, accepting "toDate" or falling back to "to". I then turn that day into its last moment in +7, which is the next day at +07:00 minus one tick. That keeps the existing <= comparison valid without touching the query. I leave "fromDate" as it is, because a from-date at midnight already includes its own day. I still need to check how the search compares against EventAt and whether other callers depend on the old bound.

The test enables a wallet on a new franchise agency and posts a 70,000 adjustment. It then approves the adjustment and searches with fromDate and toDate both set to today's date in +7. It should pin down that exactly one record comes back and that PostedTotalInFilter is 70,000. That shows the whole "to" day is kept for both the listing and the totals.